In the paint routine of the custom button-strip control, local names do not say what they track. The boolean that records whether the mouse is over an enabled button is called exitFlag, which suggests the opposite of its meaning. The text-format variable is called flag although it holds several flags. Rename both so the intent reads clearly, with no change in behaviour.

While painting, the method loops over ButtonItems. For each item it converts Control.MousePosition to client coordinates. If the item is Enabled and its Rectangle contains that point, it sets a local boolean. After the loop, that boolean decides whether Cursor becomes Cursors.Hand. The boolean is named exitFlag, but it does not mean the mouse left anything or that a loop should end. It means the pointer is over an enabled button. I'll rename it buttonEntered so the cursor check after the loop reads naturally. The TextFormatFlags local is named flag, yet it combines HorizontalCenter and VerticalCenter. I'll rename it flags, which matches the enum's plural name.

These are pure renames of locals inside one method. No field, property or public member changes, so nothing outside the method depends on the names. The change only needs a consistent rename at the declaration, the assignment and the if check for the boolean, and at the declaration and the DrawText argument for the format value. Behaviour must stay identical. Any existing test of the hand cursor over an enabled button, or of centred text rendering, should still pass unchanged. No new test is needed beyond confirming the build.